There is no coverage for a new player's first battle. When a player whose tutorial progress is at the first-battle step enters their territory, the game should open the battle scene, with the player's army 1 attacking the tutorial's enemy hero, unit 30000. That hero is an NPC that must actually fight, since the battle is won by beating it, and it should show its proper portrait. A test should pin down this behaviour so it doesn't regress unnoticed.

The existing battle-entry tests cover ordinary setups, such as heroes' SP maximum, soldier counts and an empty enemy army map. None of them go through a territory entry where the tutorial forces the first battle. That path is probably handled when the client receives "Sc_Goto_Terr": it reads playerMisc.tutorialProgress and, at Tutorial.TutorialStep.FirstBattle, starts a scripted fight. I want a test that drives this through the real reply handling rather than building the battle objects by hand, because the wiring from login data to SlgManager is exactly what could break.

I'll build the reply with LoginTerritoryTests.InitData, set tutorialProgress to the first-battle step, and give the player one army (army 1, with a hero). I'll go through Login, BuildWaitingOverlay and BuildBattleStartObjects so the scene switch has what it needs. Then SwitchScene with the reply. The expected loading scene is "GreenDragonField".

The assertions to pin down are these. SlgManager.Attacker.m_armyId is 1. The defender's m_newHero has UnitId 30000 and HeroNeedFight true; a non-fighting NPC would make the battle unwinnable. The enemy troop data's hero head icon matches TableManager's LeaderPortrait for unit 30000. TableManager.GetIconByID resolves the hero's PortraitId, so a missing or wrong portrait shows up too. The test needs Sfs2X.Entities.Data for SFSObject and VelbeRio.Table for TableManager.